The usage search in this form no longer fits the current device-table API. It reads an item's own address through `Function` and `Load`. It also builds typed device lists by passing a function list back into a table-level `CreateGenericTTDeviceList` call. Neighbouring forms already use the newer way to get these lists and values. This form should do the same. The search must keep returning exactly the same nodes for motor groups, tunable white and RGB groups, sensors, daylight curves, ventilation engines and audio zone groups. Users should see no change in the results.

The search builds tree nodes for every object that refers to a given central, function and load (`cen`, `fnc`, `ld`). Several sections match an object on its own address. These are motor groups, tunable white groups, RGB groups, daylight curves, and the sensor lookup inside the `Functions.Sensoren` branch. Each one compares `Address.Function` against `fnc`; all but the sensor lookup also compare `Address.CentralUnit` and `Address.Load` against the search values. Other sections first turn a function list into a typed device list. The sensor list, the `ExterneTemperatuurControle` ventilation engines and the `Audiozonegroep` audio zone groups do this by calling `DoipTable.CreateGenericTTDeviceList(...)` with the result of `DoipTable.GetFunctionList<T>(...)`. The long `WorkspaceContext.ProsoftWorkspaceContext.Current.DoipTableManager.DoipTable` chain gets spelled out twice in one expression.

The table API has moved on. Other forms now write `GetFunctionList<T>(...).CreateGenericTTDeviceList()`, so the conversion hangs off the list itself. On the address, the function and number are reached as `mFnc` and `mNr`. This form still uses the old shapes, so it is out of step and has to follow. I take `mNr` to mean the same load number that `Load` gave, because every comparison against `ld` reads it that way. The address type should still get a quick look to confirm that.

I could add pass-through `Function`/`Load` properties and a table-level helper back onto the table, and leave this form alone. That would keep two ways to do the same thing, while the rest of the codebase has already chosen one. So I am changing the call sites here. Each address filter swaps `Function` for `mFnc` and `Load` for `mNr`, and keeps `CentralUnit` as it is. Each device-list build becomes a call chained on the function list. The ventilation case used to name `<TTVentilationEngine>` explicitly. The audio zone case used `<TTDevice>`. Both type arguments now come from the list's element type. `GetFunctionList<TTVentilationEngine>` and `GetFunctionList<TTDevice>` are already typed, so inference should produce the same list types. The `false` argument to `GetFunctionList` stays in every call.

Some behaviour has to stay exactly as it is. Motor groups still check `cachedResults` by address before adding a node. Tunable white and RGB groups still add a fresh node on every call. Daylight curves still skip entries where `CentralMixingWariningFunction` is set. The ventilation match does not go through the address at all. It compares `Output.mFnc`, `Output.Centrale` and `Output.Load`, and I leave that as it is. In the sensor branch, `.First()` can still throw if no sensor matches `fnc`. That is unchanged by this work, and I am not touching it here. The per-item catch in the audio zone loop also stays where it is.

I am only changing this form. The extension method comes from `be.cyladex.nbtfile.doip.Extensions`, so I need to check that this form has that using; the new permission form already imports it. The other forms have their own adjustments, such as the enum-typed `GetFunctionList` argument and the extra `GetIconDisplayName` parameter. Those are handled separately. For this form, success means it compiles against the current table API with no leftover `.Function` or `.Load` on a TTAdres here.

A test should load a table with known objects and run the search for one `cen`/`fnc`/`ld` triple. It should then check the node counts and `Tag` values for each section. Several cases need pinning down. A motor group that is already cached is not duplicated. A daylight curve with the mixing-warning flag is left out. A ventilation engine matches through its output. An audio zone group is enumerated from the chained list. The results should match what the search returned before, node for node.